The manual check routine that builds a sample formula query and runs the formula processor is hard to read. Its locals have names like data, dd, ll and c that say nothing about what they hold, so anyone debugging formula handling must trace each one back to its declaration. The same kind of cryptic naming is being cleaned up across the client. I want the variables here renamed so the routine reads plainly, with exactly the same behaviour: same objects, same property values, same call into the processor.

Right now Do creates a FormulaProcessor called data, a FormulaQuery called dd that goes into a list ll, and a list of FormulaProcessor.Variable called c. It fills dd's fields (Id, IdQuery, IdTemplate, Question, Suffix, FillZero, DecimalPlaces, DataTypeName, Formula), adds one variable named "Count. Cor" with the padded value " 5.6 ", and calls Process on "[Count. Cor] + 8.2 " with c, null, 3 and true. None of these names says what the object is, and data is misleading because the object is the processor, not data.

I will name each local after its type and role: processor, formulaQuery, formulaQueries and variables. I am not restructuring the method, for example by moving it into a proper unit test or dropping the objects that are never read. This pass is about naming only, and keeping the statements in the same order makes a review easy. I also leave r, j and rs alone in this pass. They are set and never used afterwards, so renaming them adds little, and whether they should exist at all is a separate question. The comment about padding spaces stays, since it still describes the input.

Elsewhere the same rename work is happening in other client files, so this routine matches them. All renames are local to Do, so no callers change. There is no new behaviour to pin down. The check is that the project compiles, that every old name is gone inside Do, and that running the routine still sends the same formula string, variable list and arguments to Process.